Two things go wrong when a project is loaded. First, opening a project file fails if another program already holds it open for reading only, even though loading never writes to the file. Second, a key of an effect type that has no value class fails without a clear error. We want the file to load while it is held open elsewhere. We want the unreadable key reported as bad data.

Today BinaryDataReader.Open creates its FileStream with only FileMode.Open. That asks for read and write access. Another handle opened with FileShare.Read forbids writers, so our open is refused even though the reader only reads. The fix is to ask for FileAccess.Read alone. In NodeFactory's default branch, the factory casts itself to IBindingProvider and calls GetBinding. When the factory doesn't implement it, the provider is null and the call probably fails with a null reference, which looks like a crash in our code rather than a bad file. I add a null check there that throws InvalidDataException naming the EffectType, plus a comment saying no class here binds other types.

The tests in this file pin both cases down. The first writes a project with LoadTests.WriteProject and holds it open with FileAccess.Read and FileShare.Read. It then opens it through the reader and checks that the first int is FileFormat.HeaderMagic. The second asserts that creating EffectType.Stream throws InvalidDataException. That test needs System.IO imported.